The high-score lists sometimes misbehave. When a player sets a new personal best, the friends list can stay in the old order instead of moving them up. The world list's fill check also counts one entry too many. Both lists should always show the correct ranking.

The world's-best check treats the list as having room while `maxItemIndex < 100`, which means up to 100 entries. A full list of 100 therefore still takes any score. That score is sorted in and then cut again past 100, which is wasted work and contradicts the intended rule. Using `maxItemIndex < 99` means "fewer than 100 entries". Otherwise the entry is added only when the score beats the last, lowest one, assuming the list is kept sorted in descending order. The comment needs updating to match.

The friends list is re-sorted with `OrderByDescending` on `Points`, but only inside the enclosing block. Any path that updates `FriendsBest` outside that block, probably the player's own new best, leaves it unsorted. I am moving the sort after the block so it runs on every new score; sorting an already-ordered list costs little. A test should add a higher own score and check that "Player One" now comes before "Buddy".